When ShowLean is called a second time without HideLean in between, the lean indicator picks up a second endless rotation loop on top of the first. The wobble then speeds up or drifts. Each call should restart the wobble cleanly so the indicator behaves the same no matter how often it is shown.

ShowLean snaps leanIndicator's local rotation to ±10 on z, depending on directionRight. It then starts a relative DOLocalRotate of 20 degrees with infinite Yoyo loops. The existing comment says this loop only ends through DOKill in HideLean. If gameplay calls ShowLean again, for example when the lean direction flips, a second relative tween goes onto the same transform. The two tweens add up, so the rotation amplitude grows and the angle drifts away from the ±10 start point. The simplest fix is to call DOKill on the transform before starting the new loop, the same way HideLean already does.

Killing on the transform could also stop other tweens on it. The scale work just below probably needs a look to check it doesn't rely on a tween that is still running. A test should call ShowLean twice in a row and check that the transform has exactly one active tween and that the angle stays within the expected range.